The mail UI code has several confusing names. The page's MailManager field is called MailService even though it holds the MailManager singleton. The manager's database-existence check is misspelled IsMailDBExit, which reads like "exit". Nearby code has similar slips: a misspelled event-args variable, a login variable named for a type when it holds a user, and a stale comment. The ask is to tidy these names so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

The mail page keeps a field named MailService. OnNavigatedTo fills it from MailManager.GetInstance(), and LoginDownloadMailFirst and UpdateNewMails use it. They null-check it, ask whether the mail list DB exists, create the user folder, read the saved DB file time, and call GetMail or GetNewMail with UpdateMailCallback. The name suggests a separate service layer, but the field holds the manager itself. Renaming it to MailMgr matches the type. I prefer that to a wrapper or to changing the type, because only naming is at issue. The check it calls, IsMailDBExit, is misspelled. I'm renaming the method on MailManager to IsMailDBExist and updating its internal caller in the mail-saving path at the same time.

Because IsMailDBExit is public, every caller has to move with the rename. I still need to search the whole project for any other reference to the old name so nothing is left unresolved. The field is private, so its rename stays inside this page.

While I'm in this area, I'm fixing the same kind of slip elsewhere. In the send callback, oAgr becomes oArg. In the offline-login check, szLastLoginType becomes szLastLoginUser, since it holds a phone number or bound email. A stale comment about saving RpmmsState now refers to WellevioStates. A String.Format call that has no arguments becomes a plain string. None of this should change control flow. A build plus a quick login, first download and new-mail pull is enough to confirm nothing shifted: the DB check still drives the first-download branch, and the null-manager paths still return false.